The obstacle tests for liquids and rolling mats share a helper that measures how much of the token's speed survives one frame. Today it hands back the token through an out parameter that neither test reads, so each test has to declare a throwaway variable. If anything fails between setup and the final dispose call, the test setup is never cleaned up. I want the helper to take only the prefab name and always clean up after itself, whatever happens.

Right now SpeedKeptInOneFrame builds the setup with At(1, 5), copies p.Token into an out parameter, places the prefab at (0, -100), throws the token, waits, and reads the velocity before and after one Frames(1) call. It calls p.Dispose() only at the end. If an exception is thrown before that point, for example from Resources.Load returning nothing, from the cast, or from the throw, the setup is never disposed and will probably leak into the next test. The out Actors token is dead weight: both ALiquidSlowsTheToken and ARollingMatPushesTheTokenAlongIt declare a local only to satisfy the signature.

I'll put the setup in a using block, which ensures disposal even when an exception is thrown, and return the ratio straight from inside it. That also lets me read p.Token directly instead of caching it. I could have kept the out parameter and only added try/finally, but no caller needs the token, so removing it makes both tests one line each. The order of operations and the measurement stay exactly the same, so the liquid's expected (1 - 2f/30) / 1.025f to three places and the rolling mat's upper bound of (1 - 2f/30) - 0.01f should still hold. One edge case remains: a zero "before" speed would give NaN or infinity, just as it does today. The tests are the check here: both should still pass unchanged.